In the individual address book's Add Address Book dialog, choosing sharing "On (by specified users)" does not enable the local user list button. Combo boxes filled with localized values should show the localized text and report the original text as their selected value, so handlers that check the choice react.

Today setComboBoxValues binds a List<LocalizedString> as the DataSource with neither DisplayMember nor ValueMember set. The shown text therefore probably comes from LocalizedString's ToString, and SelectedValue is the LocalizedString object itself, not a string. A handler that compares SelectedValue against an original value such as the sharing option's text probably never matches, which would explain why the user list stays disabled. I want to confirm that in the edit form's handler. Rather than touch each handler to unwrap the object, I set DisplayMember to "Localized" and ValueMember to "Original" in this shared method, so every box filled here behaves the same way. I set them before DataSource so the binding is built once with the right members. The existing -1 selection when nothing matches stays as it is. The list may contain null entries, since FindIndex guards against them, so I still need to check how binding with a ValueMember copes with a null item.

A test should open Add Address Book, pick the item whose display text is "On (by specified users)", and assert that btnIndvAddLocalUserList becomes enabled. That pins down both the displayed text and the value the handler reads.